The voxel-art code is full of explicit (float) casts on int loop counters inside float arithmetic, such as in the claw direction vectors. These casts add noise and make the shape formulas harder to read. They should go, and the generated geometry must come out exactly the same.

In this file's claw loop, the direction passed to VoxelArt.Claw is built as new Vector3((float)k * 0.3f, -0.2f, 1f), with k an int running from -1 to 1. The cast adds nothing. C# already promotes k to float when it is multiplied by the float literal 0.3f, so writing k * 0.3f gives the same value. The position argument new Vector3(k, -1.5f, 2f) already relies on that implicit conversion. Dropping the cast makes both arguments read the same way. It is the same cleanup being done across the other voxel builders.

The one case I have to watch for is integer-only arithmetic, where removing a cast would change the result, for example int divided by int. Neither of these two call sites has that, because each product has a float operand. The fist branch and the hide branch get the identical edit. No behaviour changes, so the existing geometry output is the thing to keep stable. A test comparing claw voxels before and after would pin that down.